This file still refers to enum and constant names that are being retired across the client, namely the old magic-skill type from DataCenter.CSSkillType and the old pet package type. Other files are moving to the unified naming. This one needs to follow so it stays consistent and keeps compiling.

Two references here use the retired names. First, the skill list filter keeps a CharSkillConfigData only when getType() equals the int cast of DataCenter.CSSkillType.CSSKILL_MAGIC. Second, the pet slot lookup asks itemController.getItemListBy with kPackageType.PACKAGE_TYPE_NPET. Other callers are moving to forms like kPackageType.kPackageType_Pet and to constants that live on CharSkillConfigData, such as MING_GE. So I switch the filter to compare against CharSkillConfigData.TYPE_MAGIC and the lookup to kPackageType_Pet. Behaviour should stay the same only if these map to the same values. I still need to check that TYPE_MAGIC equals the old CSSKILL_MAGIC number and that kPackageType_Pet is the pet bag.

The greyed-out path for pets the player doesn't own depends on petList.Count being 0. If the wrong package is queried, every pet appears unowned. I'll also search the rest of the project for leftover old names, such as PACK_TYPE_NPET, which I see is also being retired elsewhere. A test should confirm that the magic-skill list still contains the same entries, and that an owned pet is not greyed out.